In the ribbon patch class, the private static reflection handle for the tab's hidden `m_nameFull` field is called `NameFull`. That name reads like the tab name string itself, not a `FieldInfo`. So calls such as `NameFull.GetValue(tab)` and `NameFull.SetValue(tab, ...)` look like a property access and take a second look to understand. I want this handle renamed so it is clearly the reflected field and not the name value, across every place the class reads or writes tab names. Ribbon translation and restoring names must behave exactly as they do now.

The class keeps one static `FieldInfo` for `GH_RibbonTab`, looked up with `GetField("m_nameFull", BindingFlags.NonPublic | BindingFlags.Instance)` and stored as `NameFull`. It is used in three places. Two are restore loops over `ribbon.Tabs`: if the current tab name contains " | " or Chinese text, they call `FindOriginalEnglish` and write the English name back. The third is the translation loop. It records the untranslated tab name in `originalRibbonTexts`, passes it through `GetFinalTranslatedText` with `isBilingual`, and writes the result into the field. Each of these sites first checks `NameFull != null`, then calls `GetValue`/`SetValue`. With the current name, that reads as if a name string were being null-checked and then had methods called on it.

Nothing is broken at runtime. The issue is readability. Other members of the class use clear names such as `_translationTimer` and `originalRibbonTexts`. `NameFull` is the only reflection handle, and its name hides what it is. Putting "Field" in the name, as `NameFullField`, makes every call site say what it does.

I'm choosing a plain rename over two other options. One is keeping the name and adding a comment, but a comment doesn't help at the call sites where the confusion happens. The other is wrapping access in get/set helper methods. That would touch the surrounding logic and widen the change beyond naming. The rename keeps each line's structure as it is, including the null guard, the `?.ToString()` on the read, and the `IsNullOrEmpty` checks. The reflection lookup string and binding flags stay the same, so the field being accessed does not change.

The field is `private static`, so references should only exist inside this class. All three use sites need updating together, or the class won't compile. I still want to check whether the class is declared `partial` anywhere else, in case another part uses the old name. Since behavior must not change, there is no new logic to test. The check is that the project builds, and that the existing ribbon flow works as before: tab names translate (monolingual or bilingual) and are restored to English when translation is turned off. A regression test could check that after a translate/restore round trip, each tab's `m_nameFull` holds its original English value.